The stderr tail limit constant in the ffmpeg frame extractor (and its ffprobe sibling) is named as if it counts bytes, but the value feeds a setting measured in characters. That misleads readers about what the limit means. The name should say characters.

Right now FfmpegVideoFrameExtractor declares a private const StderrTailBytes of 4096 and passes it to the process-runner option StderrTailChars. The option's name says the tail is measured in characters, so the constant's "Bytes" suffix is wrong. Someone tuning it could reason about UTF-8 byte sizes that don't apply. FfprobeDimensionExtractor has the same mismatch with its 2048 value, so I'll fix both together for consistency.

I'll rename the constant to StderrTailChars rather than rename the option, because the option is the shared contract and probably already describes the truncation correctly. Inside the object initializer, StderrTailChars = StderrTailChars resolves the left side to the property and the right side to the class constant, so it compiles and stays unambiguous. The values don't change, so behavior stays the same. No new test is needed beyond the existing ones still passing. A quick search for any other remaining StderrTailBytes references is worthwhile.